In SlimeTime, round timing is unreliable. The round start time isn't reset when the round-start analytics event fires, so per-round durations can be measured from the wrong moment. That includes both the normal intro round and the post-tutorial round. Each round's elapsed time should count from the moment the round start is reported.

In this SlimeTime gameplay file, two coroutine paths build a round-start analytics event and hand it to LearningAnalyticsService.AddAnalyticsEvent. The event carries the possible choices from GetShelfConfiguration and the shown value from GetStartingAnswersLevelOne. The first path then waits on the Listen narrator line. The second is the post-tutorial path, which increments _numOfTutorialRoundsDone. Neither path touches _roundStartTime, so whatever later reads it probably measures from a stale moment, such as an earlier round or the tutorial. I want the timestamp taken at the same point the start is reported, so the analytics start and the timer agree.

I set _roundStartTime = Time.time right after AddAnalyticsEvent in both paths. I don't do it after the voice-over wait, because that would exclude narration time and drift from the logged event. The sibling SlimeTime controllers and SoundBlaster's StartNextRound get the same treatment. A test should check that elapsed time in a round, including the first round after the tutorial, counts from its own round-start event.